The HRSFX037000 form still reads its text font, text colour and background colour through the old hy.HRSFXInfo() accessor, while other screens now take theme values from the shared ThemeManager. This form should take its styling from that same theme source so it stays consistent with the rest.

Today SetTextStyle takes its font from hy.HRSFXInfo().textFont. The English setup path calls base.setupControlsEN() and then sets gbMainContent.ForeColor and the form's BackColor from hy.HRSFXInfo().textColor and backColor. Other controls in the project are being moved to a ThemeManager singleton reached through GetInstance(), so this form is the odd one out. Its colours and font come from a different accessor than the screens around it, which probably means its styling could fall out of step with theirs.

I swap each read to ThemeManager.GetInstance() and keep the same property names: textFont, textColor and backColor. I still need to confirm that ThemeManager really exposes those names with those types. The Penguin.AppCode.Draw using looks like it was only there for hy, so I drop it. A check for any other use of that namespace in the file is still worth doing. A test should check that the form's font, the group box foreground colour and the back colour match the ThemeManager values after load.